Server letter items in the inbox misbehave in two ways. When the origin isn't a letter, the item hides itself but then goes on to read the missing request. Letter text is also formatted with its leading marker character still in place. Non-letter items should stop cleanly, and letter text should show without that first character.

In UIServerLetterItem, the origin is cast to ServerLetterInfo. When the cast gives null, the item removes itself from InboxContainer and deactivates its gameObject. Nothing stops it there, though, so execution falls through to `data = request.info` and dereferences null. The fix is an early return right after hiding. That is better than wrapping the rest of the method in an else, because the bail-out path stays obvious. UIServerRequestItem has the same fall-through on its null check and needs the same return.

The second bug is in the branch that treats the text as a letter. It calls `baseText.Remove(0, 1)` and throws away the result. C# strings are immutable, so the marker character stays in the string passed to string.Format. Assigning the result back fixes it. Tests should check two things: a non-letter origin hides the item without throwing, and letter text reaches OperationTextElement without its first character.